The trimmer engine config file and many other BusinessLogic source files import namespaces they probably don't use: the Generated.Config.* set, InstrumentSelection, Phoenix.Core and others. This likely adds needless coupling to other assemblies and clutters the headers. The wanted outcome is import lists trimmed to what each file needs, while the project still builds and behaves exactly as before.

In this file the header pulls in all eleven Generated.Config namespaces, from AcousticalTransformation through Other. It also imports Galmeria.Phoenix.BusinessLogic.InstrumentSelection and Galmeria.Phoenix.Core, alongside the imports I'm keeping: System, Syrora.MpConfig, LoggingService, PossibleValuesSelectors and TrimmerRestrictions. I suspect none of the doubtful ones resolves a type in this file. The same holds for many sibling files that import Core.BusinessLogic, TrimmerEngineInterface, PluginApi, CROSEngine, Gains and similar namespaces. Removing a using directive can't change runtime behavior unless it changes which extension method a call binds to. It can stop the code compiling if a name no longer resolves, or silently rebind an extension method call, so the compiler is only part of the check.

I'm commenting the directives out rather than deleting them. That way, if a name fails to resolve, or an extension method quietly drops out of scope, I can restore a single line instead of working out which namespace it came from. Extension methods are the case to watch, since code can still compile after a change in overload choice. Probably none applies here, but it needs a look. Other files need the same treatment, and any project references that become unused can be reviewed afterwards. A clean build plus the existing test suite pins the result down. No new test is needed because behavior is meant to stay unchanged.